The shared test helpers can reset the profile and equip items, but they cannot drive the game the way a player does. We want tests that open scenes the way the menu does, find live components, and press the shown buttons. Random numbers should also be seeded on reset so that battle and menu tests behave the same on every run.

Right now the Play helpers only reset the host, wipe PlayerPrefs and load an empty profile in Fresh, plus equip a calibrated item. The new widget, battle and hangar suites need more than that. They need every active component of a type, a way to load a level through the example's scene builder (setting Application.LoadLevelHook to Scenes.Load, as MenuController's path ends in LoadLevel), and a way to trigger menu actions. Battles roll enemies and elites randomly, and tests assert exact counts and types, so Fresh has to set UnityEngine.Random.seed to 1.

For an action, I'd rather go through the visible BlitzButton whose methodName matches and send it OnClick. That way button wiring gets exercised too. If no such button is active, I fall back to sending the method to every active object, the way the example broadcasts. I snapshot the object list first with ToList, because handlers may create or destroy objects. Both Open and Do then run 1.5 seconds, which leaves time for shutter animations and the load. All filters on activeInHierarchy so that hidden panels don't count. Tests should check that a scene opened this way is loaded and that buttons reach their handlers.